The viewer event provider hard-codes the event interface's identifier as a raw byte array, separately from the interface declaration. It should always match the interface's declared identifier so event connections stay right if the interface changes, and the class should read cleanly without leftover clutter.

Right now `Init` builds the connection-point GUID from a literal 16-byte array. It passes that GUID to `FindConnectionPoint` on `m_ConnectionPointContainer`, then casts the resulting `point` to `IConnectionPoint`. That cast is redundant, since the out parameter already has that type. The byte array is a second copy of information that belongs to `_IWcViewerEvents`, and nothing ties the two together. I want to take the identifier from `typeof(_IWcViewerEvents).GUID`, so there is one source of truth, and drop the needless cast.

The main edge case is that `Type.GUID` only gives the COM identifier when the interface carries a `Guid` attribute. Without one, the runtime makes up a value. So I need to check that `_IWcViewerEvents` declares it and that the declared value is the one the byte array encodes today. I am also removing `partial` from the provider class, so I still need to confirm that no other partial declaration of it exists. A test should check that subscribing to a viewer event still finds a connection point and that events reach the sink.